Code that loads stored symbol shapes and colours still reads its counts through the older form helper. Other modules are moving their settings reads and writes, and their form sizing calls, onto one shared scaling-and-settings module. These two loaders should follow, so the project has a single place for config access and the old helper can be retired. Stored values must read exactly as they do now.

LoadShapes and its colour counterpart each declare sType as FormHelper.ConfigSection.Default2. They then call FormHelper.ReadGlobal with a section string (533763 for shapes, 533734 for colours), a key (513502), a fallback string (5584) and 500. The raw text goes into tempSymbolCount, is converted with CInt, and is then tested in a Select against that same fallback string to spot a missing entry. Elsewhere, FormHelper.ReadSetting, WriteSetting, PrepareDialog and CenterFormInDisplay are being moved to DpiScaler.ReadSetting, WriteSetting and ScaleForm, with DpiScaler.ConfigScope taking over from ConfigSection. So these two calls are among the last users of the FormHelper settings API. I will switch them to DpiScaler.ConfigScope.Default2 and DpiScaler.ReadSetting.

I am not adding a separate ReadGlobal on the new module. Another ChartStructures routine already calls ReadSetting with the same argument shape, so one read entry point is enough. The important thing is to keep the argument order and values unchanged, especially the fallback string. The Select only recognises a missing count if the returned text equals GetString(5584) exactly. The shapes and colours keys must also stay distinct so the two keep separate counts. A test should check three things: a stored count reads back the same as before, an absent key comes back as the fallback text, and shapes and colours do not share a count. I still need to search for any remaining FormHelper.ReadGlobal or ConfigSection references before dropping them.